When the server refuses a status subscription, for example because of wrong credentials, the status client ignores the refusal. The caller gets no error and is left holding a channel that will never deliver status events. A refused subscription should fail loudly and leave the service disconnected, the same way the transaction and alarm-ack services already behave.

Right now the status service builds `_statusAPIClient`, sets certificate validation, hooks `InnerChannel.Faulted`, and calls `Subscribe(authUserName, password)` while discarding the boolean it returns. When the server answers false, nothing reacts. The client stays open and looks connected, but no events will ever arrive. The test suite already checks that the transaction and alarm-ack services throw `InvalidOperationException` on a refusing server, so status should match that contract instead of introducing a new exception type or a return value.

When Subscribe returns false, I abort the client rather than closing it gracefully, because the channel is useless and a graceful close could block. I then call `this.Unsubscribe()` so the service's own state is cleared before I throw. I still need to check that Unsubscribe copes with an already-aborted client and does not throw on its own. The test server needs to implement `IStatusAPI` so it can refuse status subscriptions. The test should assert that Subscribe throws and that `IsConneted()` then reports false.